In the 3D view, the phi controls move the angle the wrong way: the phi-increase control lowers gph and the phi-decrease control raises it. Also, the X list selection ends up on the Y axis and vice versa. Both should behave as labeled.

Right now Z4, which handles f3d.phi, subtracts 0.1 from gph, and Z5, which handles f3d.phd, adds 0.1. A comment even documents this as intended, but going by the event names it is backwards. The fix I want is to swap the signs so phi raises gph and phd lowers it, and to drop the comment that defends the old behavior. I prefer this over swapping which event each handler is wired to, because Z4 and Z5 keep their handlers and only their bodies change.

In the branch that shows f3d and sets gon to True, gcy currently comes from LBx.SelectedIndex + 1 and gcx from LBy.SelectedIndex + 1. That crosses the axes. I'll map LBx to gcx and LBy to gcy, keep the +1 for the zero-based index, and trim the comment. I still need to check whether any code that reads gcx and gcy was compensating for the crossing. A test should pin down the direction of each phi step and confirm that the X and Y list choices reach gcx and gcy.